In the ScpFuncChara code that moves a guest character out of the NPC list and keeps their level, experience and job progress, the local variables that temporarily hold those values are named exp4, mainJp7, mainRank4, subJp7 and subRank4. The digit suffixes mean nothing at this scope and make the save-and-restore block harder to read and review. I want these temporaries to have plain descriptive names. Behaviour must stay exactly the same: the same fields are saved before the intervening call and written back afterward.

When a character is removed from GlobalParam.I.NpcList and GuestFlag is true, the code first sets Lv and saves Exp4, the main and sub JobLabel, and each job's Jp7 and Rank4 from CharaJobInfo into locals. After an intervening step whose comment notes it depends on GuestFlag being kept, it checks GuestFlag again and writes the saved values back. The locals copy the field suffixes (exp4, mainJp7, mainRank4, subJp7, subRank4). On a local the suffix carries no meaning and suggests a distinction that does not exist. It also makes it harder to see that each restore pairs with its save.

I only rename locals: exp4 becomes exp, mainJp7 and mainRank4 become mainJp and mainRank, subJp7 and subRank4 become subJp and subRank. The field accesses pCharaInfo.s.Exp4, job.Jp7 and job.Rank4 keep their names, because they belong to the data types and are probably used elsewhere. Renaming fields would be a much larger change. Initial values of 0 and JobLabel.NONE, the null checks on GetJobInfo, and both GuestFlag guards stay as they are. mainJob and subJob already read clearly, so I leave them alone. I need to confirm that no other local named exp, mainJp, mainRank, subJp or subRank exists in the enclosing method, since a duplicate name in an outer scope would not compile in C#.

Nothing outside this block depends on these names. A build is the main check. A regression test would take a guest with nonzero Exp4 and nonzero Jp7 and Rank4 on both main and sub jobs, run this path, and assert the values match afterward. It should also confirm that a non-guest takes neither branch, so behaviour is unchanged.